In frmStart, the routine that loads the service/program file into the table builds each entry through three near-identical calls, differing only in the parent value. That repetition makes the group-nesting rules hard to read and easy to break when edited. Separately, the summary on WriteDataToFile says the passed view holds the rows that are written out, which misleads readers about where the written lines come from. I want both cleaned up, with loading and saving behaving exactly as they do now.

FillData reads each line, splits it into fields, and then uses a Select Case on CInt(sFields(0)). A group start (ServiceGruppe or ProgrammGruppe) calls GenerateEntry with parent 0 and then sets iParent to iCounter. A group end calls it with iParent and then resets iParent to 0. Everything else calls it with iParent. The GenerateEntry call is duplicated in every branch, and the type is converted with CInt twice per line.

I'll convert the type once into a local iTyp. For group starts I'll set iParent to 0 first, which gives the parent the old code passed. Then one GenerateEntry call with iParent covers all three cases. After that, the Select Case only updates iParent: iCounter after a group start, 0 after a group end. A group start that appears while another group is still open works as before: the entry gets parent 0 and iParent becomes the new counter. A missing end line leaves iParent as it was in both versions. Short lines are still padded by ReDim Preserve before any field is read, so nothing changes there. I'm deliberately not folding the parent reset into a different structure, such as a stack, because that would change nesting behaviour.

For WriteDataToFile, my reading is that GetLineToWrite looks each line up in dtServices, so the order of dv does not decide what gets written. I should confirm that before I reword the summary to say so. A test should load a file containing groups, nested entries and group ends, and check that every row's parent matches what it was before this cleanup.